After a Konica device is registered or re-registered, the system does not record which device address, which Konica server and which application number were used. Later, nobody can see how a device was set up or ask its Konica server whether the authentication app is still installed. The configuration screen's endpoint also exists only in builds compiled with KONICA_DEFAULT_LOGIN. Each successful registration or update should record these details, and the configuration view should be available in every build, so support can check a device's Konica setup.

Today both registration paths end with a call to _embeddedService: CreateEmbedded on a fresh registration, UpdateEmbedded on re-registration. Neither keeps what the Konica call returned or what the user entered. The MFP host and the Konica server address come from viewModel. The app number arrives in konicaSuccess.Data or result2.Data, but nothing keeps it. Separately, the Configuration region in this controller sits inside #if KONICA_DEFAULT_LOGIN, so in ordinary builds the action that returns info.ToJsonResult(...) does not exist.

I'll add one private helper that builds a KonicaEmbeddedConfiguration from the device id, host, Konica server and app number. It hands that to the service's new UpdateConfiguration, so the create and update paths can't drift apart. I call it only when result.Success is true. A failed CreateEmbedded or UpdateEmbedded, or the AuthPresent branch that only adds a warning, must not leave stored configuration for a device that isn't properly registered. Storing through the embedded service, not writing the copier directly, fits the GetConfiguration<T>/UpdateConfiguration pair on the data layer. Once the device has stored configuration, the Configuration region can drop its #if guard. GetConfigurationAsync covers a device registered through no Konica server by answering with a message. Whether unregistering should clear the stored configuration still needs a look.

Tests should pin these down. A successful fresh registration stores the entered host, the Konica server and the returned AppNumber for copier.DeviceId. A successful update stores the same from result2. The AuthPresent warning path and a failed create or update store nothing. The configuration endpoint answers in a build without KONICA_DEFAULT_LOGIN.